When records are looked up a second time on Mono, the grid does not show the new results. It keeps the stale rows or shows an empty or mismatched grid. Every lookup should show exactly the freshly loaded records, including the visible balance column.

Right now Button1_Click calls ds_Lookup.Clear(), rebuilds the SQL, fills ds_Lookup again through adp.Fill, and assigns ds_Lookup itself to DG.DataSource. On the first click that works. On later clicks the grid is handed the same table object it is already bound to, so the assignment changes nothing. Mono's DataGridView apparently does not follow a bound table that is cleared and refilled, so the display goes stale. The existing comment claims that clearing keeps the same table bound on purpose, and that is exactly the assumption that fails here.

I'll bind a fresh DataView over ds_Lookup on each click. A new object makes the grid rebind and regenerate its columns. The code after that hides columns by index (DG.Columns(6) and the others), so that code still works as long as the column order stays the same. The SELL handler reads the hidden client fields, probably through the grid rows. I need to check that it goes through DataRowView or cell values rather than casting DataSource to DataTable. A test should run two lookups in a row with different results and confirm the second result set appears with the same hidden and visible columns.